Auto-fire is meant to run for Globals.autoShootForMaxSeconds once switched on. Instead, the elapsed-seconds count keeps ticking while auto-fire is off. So if it is switched on partway through play, it can shut off early or almost at once. It should always run its full duration.

Right now the per-frame block in Player only checks whether a second has passed since trackAutoShootTime. If so, it increments autoShooterElapseSeconds and moves the timestamp, and it does this whether or not Globals.autoShoot is set. The count therefore reflects total play time, not auto-fire time. Once it reaches the limit, auto-fire turns off and the trackers reset. Switching auto-fire on late probably starts from a count that is already near the limit.

I could reset the counters wherever auto-fire gets switched on, but that means finding every place that sets the flag. Holding the trackers in the same block is self-contained. While Globals.autoShoot is false, I pin trackAutoShootTime to Time.time and keep autoShooterElapseSeconds at zero, and only count when it is true. Pinning the timestamp as well means the first counted second starts from the moment auto-fire comes on, not from a stale time.

The test should run for a while before enabling auto-fire. It should check that auto-fire is still on after a stretch that would have ended it under the old counting, then confirm it turns off after the full duration.